The test for service keys only confirms that a key is made of characters XML can carry. A key whose characters were swapped for the replacement character (U+FFFD) on the way to the client still passes. The test should show that keys reach the client unchanged.

Right now ServiceKeysAreTextThatXmlCarries creates an account with site.NewAccount() and fetches ten keys through Key(name). It passes each one to XmlConvert.VerifyXmlChars, which throws if a character isn't legal in XML. That catches a key that would break the reply, but not the other way a bad key can fail. If the encoding or serialization layer replaces characters it can't represent with U+FFFD, the key is valid XML and the check passes, yet the client ends up with something other than what was generated.

I'll keep the same loop and store each key in a local so it is fetched once. I'll run the existing XML check on it and then add Assert.DoesNotContain('\uFFFD', key). I'll rename the test to ServiceKeysReachTheClientIntact and add a summary naming both ways a key can fail. One thing still needs a look: the key generator itself probably never emits U+FFFD, which is what keeps the new assertion from failing on a key that really was generated that way. No other code has to change.